The sales-tax exception list control no longer builds against the current data module and grid library. The data module's open, add and duplicate calls for tax item lists appear to have changed how they hand back the context handle and generated name. The duplicate-name error code and the grid's column-header display option have also been renamed. The control should build again and behave as before: lists load and display with column headers, add and rename retry on duplicate names, duplicate produces copies, and lists still in use are not deleted.

The tax-list control passes context slots to the data module by reference. `_plDataMod.OpenSTaxItemList(ref _ctxt._primary, ...)` loads the list grid, `AddSTaxItemList(ref _ctxt._primary, newListName)` creates a list, `OpenSTaxItemList(ref _ctxt._temp, null, item.Name)` runs in the delete path, and `DuplicateSTaxItemList(item.Name, ref newListName)` makes copies. Duplicate-name failures are detected by comparing `_lastRes._errorNumber` with `ContextResult.ErrorNumber.DuplicateException`, in both the add retry loop and the rename handling. The grid view turns on its headers with `ViewOptionsFlags.ShowColumnHeaders`. Sibling controls are being moved the same way: `OpenItm` and `AddJuris` become out calls, `DupErr` becomes `Duplicate`, and `ViewBorderStyle.None` becomes `NoBorder`. So the shared APIs have probably been reshaped, and this file needs to follow.

The fix is to match the new signatures, not to work around them. Every context-handle argument becomes `out`, the error comparisons use `ContextResult.ErrorNumber.Duplicate`, and the view flag becomes `ShowColumns`. I don't want wrapper overloads or local temporaries that keep `ref` alive here. The other controls are switching to the new names directly, and a single convention across the PL controls is easier to maintain. Because `_ctxt._primary` and `_ctxt._temp` are assigned in place, they have to be fields rather than properties. The existing `ref` usage suggests they already are, but I'll confirm.

Moving from `ref` to `out` changes meaning in one way that matters. With `ref`, the callee could read what the caller passed in. With `out`, it cannot. For the context slots this is harmless: `_ctxt.ClosePrimary()` runs before each primary open or add, so nothing useful is held in the slot at the time of the call. For `DuplicateSTaxItemList`, the comment says `newListName` "receives the generated name of the copy". That reads like a pure output, but I still need to check that the data module never used the incoming value as a seed for the name. If it did, switching to `out` would quietly change the names of the copies. The comment also still says "passed by ref", so it may be worth rewording.

The retry logic itself stays the same. In the add path, the loop retries at most 10 times, each time taking `((DuplicateException)_lastRes._exception).AlternativeCode` and calling add again with `out`. Any other error leaves `_lastRes` unchanged, so the loop runs to its limit and the warning is shown. In the rename path, the `Duplicate` case still compares the alternative and old codes against the last name before retrying `SetName`. The cast to `DuplicateException` is still correct only if a `Duplicate` error always carries that exception type, which I should check in `ContextResult`.

The grid flag rename should leave the view options as they were: alpha cycling, the indicator column and visible column headers. I'll check that `ShowColumns` really is the header flag and not something broader. Otherwise the list could gain or lose layout behaviour without any error to show it.

For testing, the main check is that the solution builds with the rest of the PL controls. Beyond that, I want tests or manual checks for these cases: loading shows every tax list with headers; adding a list whose name already exists gets the alternative name, and if every attempt fails the warning still appears; duplicating several lines leaves focus on the last copy's generated name; renaming to an existing name follows the alternative-code path; and deleting a selection that includes an in-use list skips it and names it in the single warning.